The "Please wait" window we show during long work on the UI thread can freeze the whole application under Mono on Linux. While it is up, other windows such as a tree view that scrolls can hang for good, waiting on the display, so the user has to kill the program. The wait window must stay on screen and be painted while the UI thread is busy, centred on its owner when one is given. Close without Show must still do nothing, and one instance must still be usable for Show again after Close.

Right now WaitWndFun.Show starts a background STA thread. That thread builds the form, takes its handle and runs Application.Run on it, and a lock on sync together with the bClosing flag lets Close win a race against a window that is not ready yet. Close posts form.Close with BeginInvoke and clears the fields. The point of the second thread is that the window keeps pumping its own messages and painting while the UI thread is blocked.

On Mono's X11 driver that is the bug. The second thread's window uses the same display connection as the UI thread's windows. When a tree view scrolls, it waits for an event, and the wait window's loop can take that event off the connection first, so the UI thread waits forever. A different lock or different Close timing can't fix this, because the sharing itself is the cause. The window has to move onto the UI thread.

So Show becomes plain. If waitForm is already set it returns. Otherwise it creates the form through the existing CreateForm, passing the owner's Bounds only when the owner is non-null and visible. It calls waitForm.Show(owner), then waitForm.Update(), so the window paints once right away before the caller's long work starts. After that the window will not repaint during the work. That is the trade-off, and I accept it for a static "please wait". Close returns early when nothing is shown, closes the form and clears waitForm, so Show works again afterwards. The lock, the Thread and bClosing all go away, along with the System.Threading import, and the class summary should say why the window lives on the UI thread. All callers now have to call from the UI thread, which is probably already true, but I should check. Passing the owner to Show also makes it an owned window, and I think that is fine.

A test should cover three things: Close without Show does nothing, Show then Close then Show again works, and a second Show while one is open keeps a single window. Beyond that, the existing dialog tests that run work under this window should stop hanging.